The NFC intent handling in this activity uses local names that end in a meaningless "1": techTag1, ndefTag1 and extraTag1. They appear in two places, the branch that forwards a tag to the NFC page and the branch for normal reading with the downloaded-NFC default reader. The suffix suggests there is a second tag or an older copy somewhere, and it makes the code harder to read and to search. The same variables should have plain, descriptive names in both places. Nothing about how tags are found, read or forwarded should change.

Right now the handler pulls a tag out of dataIntent three times. The keys are NfcAdapter.ActionTechDiscovered, NfcAdapter.ActionNdefDiscovered and NfcAdapter.ExtraTag, and the results go into techTag1, ndefTag1 and extraTag1. In the first branch every non-null case calls redirect_NfcpageAsync with all three, as the comment above it says. In the normal-reading branch, where SettingsPreference.DefaultReader equals ActionTypeEnum.DonwloadedNFC, the first non-null tag is checked in the order ExtraTag, tech, NDEF. The code calls CrossNFCEx.Clean, reads the tag with M24LR().ReadBlob into CrossNFCEx.Dictionaries, sets StartTime, forwards the intent through CrossNFC.OnNewIntent and clears both flags.

There is no second techTag or ndefTag anywhere near these blocks, so the "1" means nothing. I want to drop it so each name just says what it holds: techTag, ndefTag, extraTag. This is only a rename. Every declaration, null check, argument to redirect_NfcpageAsync and argument to ReadBlob keeps the same value and the same order.

I considered lifting the three GetParcelableExtra calls above both branches, since they are repeated word for word. That would change when the extras are read: they would be read even in branches that never use them. It also mixes a structural change into what should be a rename. The same goes for folding the three identical redirect_NfcpageAsync branches into one call, or changing the lookup keys. Those may be worth doing, but each one deserves its own look. Here I keep the shape exactly as it is.

Using the same names in both places is legal C#. The two sets of declarations live in sibling blocks: one under the first condition, the other inside the DefaultReader check under the globalData.normalReading_bool branch. Neither scope encloses the other. I still need to confirm two things in the surrounding method. First, that no local called techTag, ndefTag or extraTag is already declared in an enclosing scope, because C# rejects a nested local with the same name. Second, that no field with those names would quietly be shadowed in a confusing way. A few lines between the tech branch and the NDEF branch sit outside what I am editing, and I have to check they do not use the old names. The compiler will catch any I miss.

Nothing outside this method should need to change. These are locals, so no callers, bindings or other files refer to them. The comments about lookup order and about Clean running before Dictionaries and StartTime are set still describe the code correctly after the rename. I leave them as they are.

A test cannot see a local name, so the real check is that the project builds and behaves as before. Behaviour worth pinning down is the priority in the normal-reading path. When ExtraTag is present, that tag is the one passed to ReadBlob. When only the tech extra is present, the tech tag is used, then the NDEF tag. In each case Clean runs first, the intent is forwarded and both flags are reset. For the redirect path, a test should assert that redirect_NfcpageAsync gets the three tags in the order extra, tech, NDEF whichever one is non-null. That confirms no argument was swapped while renaming.